The CSV import wizard's end screen gives no summary of what the import did. It shows the error-file information when there are errors, and nothing else. Users cannot tell how many CSV lines were read, or how many campaigns, ad groups, ads, keywords and negative keywords were created, updated, deleted or rejected. Nor can they tell how many lines were skipped or had an unknown entity. The end screen should show these counts per component after an import, so users can confirm the result without opening the account.

The end-screen user control's ShowContext currently toggles pnlErrorInfo visibility and then calls this.Show(). The wizard now runs the import in btnNext_Click and stores the result in WizardForm.ProcessState, a ProcessStateComplete. Nothing on this screen reads it yet. So I need a small display step that runs before Show(). It should return quietly when ProcessState is null, for example when the screen is reached without an import.

I want to avoid changing the designer file for one text block. So I plan to create a Label lazily, docked to fill and brought to front, and reuse it on later calls instead of adding a new one each time. The text starts with the CSV total from state[CSV_TOTAL]. Next comes one line per component, in the same top-down order the importer uses: campaign, ad group, ad, keyword, campaign negative keyword, ad group negative keyword. Components whose insert, update, delete and error counts sum to zero are skipped, so the list stays short. For the display name I reuse GetProcComponentString(true). That means setting state.ProcComponent first, which changes the state object. I think that is acceptable because the import has finished by now, but it is worth checking that nothing later relies on ProcComponent. The text ends with the skip and unknown-entity totals, labelled with the existing CsvImport.Const.NAME strings.

A test should check three things. A null state leaves the screen unchanged. A component with all-zero counts is omitted. Repeated ShowContext calls rewrite a single label and do not stack new controls.